The examination documents form code-behind is hard to read. Local variables have terse or misleading names such as decPar for the session parcel, ps for the parent surface and nCount for a compare-column number. The inline-layout check also compares the user type against a bare 5, and a reader has to guess that this means a mimicking user. I want these names and that magic number made self-explanatory, in line with the naming cleanup going on across the other surface controls. Behaviour must not change: redirects, session contents and who gets the inline layout toggle all stay as they are.

Right now this form builds and reads an oSurfaceControlParcel in several places. It reads one when the page loads from the "SurfaceControlParcel" session entry, then disposes of it. It builds one when there is no surface to show, after a save that switches to view mode, when cancel walks back up from a child or sub-child surface, and when cancel reloads a top-level form. Every one of those locals is called decPar. The name says nothing about what the object is, and the same thing is called scp elsewhere in the control. In the cancel path the parent surface loop variable is ps. The compare dropdown handler parses a single digit out of the dropdown ID into nCount, but that value is a column number, not a count. The inline layout check reads cUser.userType != 5 and cUser.userType == 5.

None of this is a bug. It makes the code slower to review, though, and the magic 5 is the worst of it. The comment above the check explains the rule, but only the literal carries the meaning. I plan to replace it with (int)pNums.UserType.Mimic, because the project already compares against pNums enums with casts, for example (int)pNums.FieldType.date. Before I do, I still need to confirm that the Mimic member exists with value 5. If its value differed, the toggle would silently show for the wrong users. I keep the threshold of 3 as a literal, since I don't know of a named tier for it and inventing one is out of scope.

For the renames I'm choosing parcel, parentSurface and colNum. parcel matches the type name and the session key. It is also the name the sibling partial files are moving to in their own cleanup, such as the appItemId click handler that replaces scp. I considered pulling the repeated parcel-building blocks into a helper, since three of them copy the same nine fields. That would change structure, though, and the sub-child branch sets fields differently. A pure rename keeps review trivial and leaves that refactor for its own change.

Each parcel local sits in its own block: an if body, an else body, or a foreach body. So reusing one name throughout causes no scope collisions. I still need to check that no enclosing scope declares a parcel, item or similar, because C# rejects a local that shadows an enclosing local. colNum has the same concern inside the compare handler. The string literals "SurfaceControlParcel" and "childAppName" stay untouched, because other pages read them.

Beyond this file, the other partials of the same class and the SubjectManagement view are getting matching renames: gridOptions, category, item, labelField, parameters and parentItem. The btnSave handler also drops redundant System qualifiers. Those should rely on using directives that are probably already present, which is worth a quick compile check. Anything else that used 5 for the mimic user type could get the same treatment, but I'll only touch what I can confirm.

For tests, the thing to pin down is unchanged behaviour. A user with userType above 3 and not mimic gets the chkToggleLayout handling. A mimic user gets it only when mimicUserType is above 3. A mimic user with mimicUserType of 3 or less does not get it. The cancel path from a sub-child must still promote ChildParentSurfaceId and ChildParentSurfaceItemId into the parent slots. It must also set IsChildSurface true and store parentSurface.name under childAppName. Finally, a ddlCompare ID like "ddlCompare_2__a__b" must still feed column 2 to PopulateSurfaceCompareView.